The Guia de Odontologia entity does not carry the fields the TISS dental guide screen needs. There is no place for the operadora/principal guide numbers, authorization date and password, card validity, beneficiary and titular details, the professional's council and CBO, the totals by expense type, the end of treatment, the attendance and billing types, or observations. Without them the odontology form cannot bind its editors, and a guia cannot be recorded and printed in full.

Right now the GUIA_GO_GuiaOdontologia model in Dominio.Models holds the core guide columns, the navigation collections for procedures and other expenses, and one in-memory flag, SelecionadoLote, marked NotMapped. The 2.02.03 form binds each editor through bsGuiaOdontologia by field name, so every field it shows needs a matching property on the entity. The header, beneficiário, contratado/profissional and atendimento tabs and the totals all read fields that do not exist yet. I will add them as plain auto-properties. I keep the existing prefix convention: s for strings, d for dates, c for decimal amounts, m for memo text. The m prefix also covers mIdentificadorBeneficiario. Dates and amounts are nullable, because a guia can be saved without authorization data, without a validity date, or without totals for a category.

One edge case matters. These new properties must go after SelecionadoLote, and each has to be its own declaration without NotMapped. The attribute only applies to the member it is placed on, so the new fields stay mapped. That means the database table probably needs matching columns, and I still need to check the schema script or mapping. The other-expenses entity gains its own code, table, description, unit value and hours in the same way. A test should go through the form's Gravar handler with two procedures. It should read the guia back with its procedures and check the beneficiary name, the ANS registry, the procedure codes and the total of 100.